The View forms carry needless noise: fully qualified type names where the namespace is already in scope, redundant casts, and a comment that hedges about behaviour it could state plainly. The send-file window should read cleanly and behave exactly as it does now, so later work on the file-transfer UI is easier to follow.

In the send-file window, the worker field is declared as System.ComponentModel.BackgroundWorker even though it is initialised with the short BackgroundWorker name, so that namespace must already be imported. Likewise the taskbar call names the type as Windows7Taskbar but spells the progress state as Windows7.DesktopIntegration.Windows7Taskbar.ThumbnailProgressState. I'll shorten both, relying on the same resolution the surrounding lines already use. The progress handler casts e.Transfered to long before assigning it to _sended. If Transfered is already a long, the cast does nothing, but I still need to confirm its type in FileEventArgs before I drop the cast. The comment in StartSending says the sender "appears to" watch the worker for cancellation. I'll state it directly, since SendFileSynchro receives _senderThread for that purpose.

This is a pure tidy-up. The same cleanup fits the receiving window's taskbar call and the smiley and main forms, so I'll apply it there too. Nothing observable should change. A test would only need to confirm the build succeeds, then check that progress, percentage and the taskbar state still update during a send on Windows 6.1.